Every device-specific "read clock records" handler on MainMenu (13 through 20) starts the same BackgroundWorker12 when loading_enroll_read is unset. Each device's read should run on its own worker, so that one device's background read does not end up in another device's worker.

In LinkGeneralLogData18_LinkClicked, when My.Settings.loading_enroll_read equals Nothing, the handler resets the counters and calls BackgroundWorker12.RunWorkerAsync(0). Then it disables ToolStrip2 and shows PnlLoading. Handlers 13 to 17, 19 and 20 do exactly the same. All of them therefore share one worker. The DoWork and completion code of BackgroundWorker12 probably belongs to a single device, so the other devices' reads likely run the wrong work. The comment in this handler also names worker 12. I'll point this handler at BackgroundWorker18, fix its comment, and make the matching change in the sibling handlers.

I'm not merging everything into one worker that switches on its argument. Every call passes 0, so the argument can't tell the devices apart. Separate workers match how the handlers are already split. I still need to check that BackgroundWorker18 is declared with its DoWork and RunWorkerCompleted handlers wired. Those handlers should re-enable ToolStrip2 and hide PnlLoading, otherwise the UI stays locked. A test should check that device 18's read goes through its own worker and that the toolbar comes back afterwards.